The time report page quietly shows a partial table when something goes wrong while building it. One cause is an entry with an empty project, task, start, stop or description field. Such entries should show as blank cells and not cut the report short. If building the report still fails, the user should see plainly that the report is incomplete and not be misled by truncated totals.

Right now the row-building loop sits inside a try with an empty catch. Each detail row casts row["project"], row["task"], row["start"], row["stop"] and row["desc"] directly to string. When a column holds a database null, the cast throws, and the handler swallows it. The table keeps whatever rows were already added, and the day and grand total rows never render. The user gets a report that looks finished but isn't. I'll switch those five reads to ToString(). A null column then renders as empty text and no longer aborts the report. I'm leaving the total column alone: it is still parsed with double.Parse in the current culture, so a null or malformed total can still throw.

For the failures that remain, I'll keep the try/catch rather than add per-field guards everywhere. In the catch, I'll append one final row whose single cell says the report is incomplete. It comes after the rows already added, so the partial data stays visible but is clearly flagged. I'll update the comments on the try and the column reads to match. A test should confirm two things. First, a row with null desc or task renders with blank cells and the totals still appear. Second, an unparsable total yields the partial rows followed by the error row.